Several control and handler names in the app's windows are misspelled: btnHompage_Click, ribonMain, ribonCategory, btnPhonCertify_Click, cbRemeberLogin and txtPhoneConfimMessage. The typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behaviour.

In the main window, the homepage button's click handler is spelled btnHompage_Click. The startup code selects the first ribbon page through ribonMain and ribonCategory. Other windows have the same kind of typo: btnPhonCertify_Click, cbRemeberLogin in the login logic, and txtPhoneConfimMessage in the phone-certification code. None of these is a bug on its own. They just make the names hard to find and easy to get wrong. I'll rename each one to its correct spelling in the code-behind.

These names are probably declared in XAML, either through x:Name or as Click="..." attributes. So every markup reference has to be renamed in the same pass, or the generated partial class and the event wiring will fail to build. I also need to grep for any other code-behind use of the old names. There is no runtime behaviour to test. A clean build plus a quick manual click through the homepage button, the ribbon, the login checkbox and the phone certification is enough.